The test helper that builds a TrayInspect screen with one tray puts the tray tool straight into the job's tool block, runs the job, and then reloads the job into the form. The Trays panel's own Add path is never used. The helper should build the tray the way a user does, through the panel's Add, so the tray-editor tests cover the real setup.

Right now TrayScreen makes a TrayTool itself and adds it to form.Job.ToolBlocks[0].Tools. It calls form.Run(image), then assigns InspectionInputImage and PartPresentInputImage. After that it calls form.SetJob(form.Job) so the panel picks up the tool, and panel.Expand(true) so the editor exists. This goes around the panel and needs an extra SetJob round-trip. If Add wires anything extra, such as naming, input image selection or the editor's creation, that wiring is never tested.

Instead I find the TraySettingPanel right after NewJob and call its AddTool. I take the tray from panel.Contents.Single().Tool and name it "Tray". I set both input images the way its selectors would, and only then call form.Run(image), so the result display shows the image. I drop the SetJob and Expand calls, on the assumption that AddTool creates the editor itself. That assumption needs checking. The Single() calls also check that Add produces exactly one editor. I update the helper's doc comment to match.